When two tiles in the opinion-sort wordwall are swapped, each tile's average rating ends up with the tile it was traded with. The average is the item's own rating and should stay with that item. As it stands, a swap attaches averages to the wrong items.

Right now `Swap` on the opinion-sort tile trades `PositionOnScale`, `AveragePositionOnScale`, `Row` and the other placement fields with the other tile. The doc comment says this is on purpose, so the average goes with the slot. But `AveragePositionOnScale` is a property of the item the tile shows, not of where the tile sits. After a swap, each item is shown with the other item's average. That breaks anything that compares a player's placement to the average.

The fix is to stop exchanging the average and leave the other field exchanges as they are. I also need to rewrite the comment so it says the average stays with the tile. The player's own `PositionOnScale` still swaps, since that is placement. It would be worth checking whether any caller relied on the old slot-bound behaviour, for example display code that reads the average after a swap. A test should swap two tiles with different averages and positions, then assert that each tile keeps its own average while its position and row are exchanged.